The consumption tax screens (tobacco, cars, paint, batteries, alcohol, and cigarette wholesale) can't download their export template. ReportInPutClass.GetTemplateFile has no workbook for the codes these screens pass. Users need the template download to give them the same workbook each screen exports into, so they can fill it in and bring it back.

The template lookup in the client commons class maps a report code to a workbook path. It already covers the finance reports and BDA0610606 for the VAT general taxpayer, but it has nothing for BDA0610090, BDA0610091, BDA0610735, BDA0610732, 293002 or BDA0610017. So when those screens call TemplateFileDownLoad with their codes, the lookup has no entry to give back. The fix is to add those six codes to the same dictionary. Each one points at the workbook its screen's export opens: five under ConsumptionTaxReport, and the cigarette wholesale one under 2015Report. That file name spells 模版, not 模板, and I need to keep that spelling exactly. I'm not building a separate path rule, because the table already keeps a one-to-one code-to-file list.

Before I finish, I still need to confirm that the files exist under those folders and are shipped with the client. For the test, I'll call GetTemplateFile on every code and assert the exact relative path. This pins down both the mapping and the odd spelling. The codes include the purely numeric 293002 alongside the BDA codes.